The codebase has two singleton base classes, and one of them is named Singleton1, a name that says nothing about how it differs from Singleton. Callers also have to know which base each manager uses before they can reach it, and the two get mixed up: UIGameManager derives from Singleton<UIGameManager> but is read as Singleton1<UIGameManager> in some props. I want one clear name for the managers that survive scene loads, and a single way to reach any manager's instance. This should make it hard to pick the wrong accessor.

Right now GameManager, SoundManager and LocalizationManager derive from Singleton1<T>, while UIGameManager derives from Singleton<T>. Everything that touches a manager goes through Singleton1<X>.Instance. That includes GameManager's audio toggles and Reset, SoundManager.Start, Prop, the Scenes helper, Program and the tests. The props WeatherChange and XiaoHuang even read UIGameManager through Singleton1<UIGameManager>.Instance, although UIGameManager's base is Singleton<UIGameManager>. That mismatch is probably a separate static slot and needs a look. The name Singleton1 is unclear. From the GameManager comment, Awake runs Init once and Init loads the StartGame scene. So the Singleton1 managers probably persist across scene loads.

I'll rename the persistent base to PersistentSingleton<T> and have the three managers above derive from it. I'll make it build on Singleton<T> so there is only one Instance to read. Then every call site can use Singleton<X>.Instance whatever the base is. I prefer that to keeping two parallel accessors, because the two accessors are exactly what caused the UIGameManager mismatch. AchievementManager and ItemManager are reached the same way in Reset and in the tests. Their declarations probably need the same base change, and I still need to check them. Null checks such as the one in Scenes.Level and the SoundManager guards must keep working when no instance exists yet.

The existing tests switch to Singleton<T>. They should pin down three things. First, muting via the saved PlayerPrefs reaches the SoundManager instance. Second, GM.Reset reloads StartGame and loads currenMaxLevel and the tip language from the saved PlayerPrefs. Third, the achievement and item lookups return the sprites registered on the same instances. Together these show the persistent managers are the objects that Singleton<T> hands out.